On the supplement entry form, the radio buttons that fill in a full day or half day of hours, both for work and for absence, do not behave properly. When one is clicked, the hours box is filled in, but the selection is immediately cleared again. Switching between full and half day can also leave the wrong amount in the box. Choosing one of these options should fill in the matching target hours and keep that option selected. Typing hours by hand should still clear the selection, so the form always shows how the time was entered.

Each fill handler (radioB_FilWork, radioB_fillHalf, radioB_FillAbW, radioB_FillHalfAbW) writes a formatted time derived from _targetTimeHalfDay into textBox_StdArbeit or textBox_StdAbW. Each text box's TextChanged handler treats any non-empty text as manual input. For the absence box I can see it sets radioB_FillAbW and radioB_FillHalfAbW to unchecked. The work box's handler carries a comment saying typed hours are taken as entered rather than as a full or half day, so it probably clears the work radios the same way. The program's own write to the box therefore looks like user typing and undoes the selection that caused it.

There is a second problem. CheckedChanged fires when a radio button is unchecked as well as when it is checked, and none of these handlers test Checked. When the user switches from full to half day, the handler of the button losing its check probably runs too and writes its own value. Depending on the order of events, the box can end up with the wrong amount.

I'll add a private flag, _fillingHours, and set it only around the programmatic assignment of the text. Both TextChanged handlers will skip their clearing logic while it is set. One flag can serve both boxes because everything runs on the UI thread and the flag is reset right after the assignment. I'll also make each fill handler return early when its own button is not checked, so only the newly selected option writes a value. Unhooking the TextChanged event around the assignment would also work, but it is clumsier to do in four places than a simple guard. The string formatting cannot realistically throw, so I won't wrap the assignment in try/finally. Manual typing still reaches the clearing branch, and an empty box still does nothing, as it does now.

A test should click the full-day button and check that the box shows twice the half-day target and that the button stays checked. It should then switch to half day and check that the box shows the half-day value with only that button checked. Finally, typing into the box should clear both buttons. The same sequence should be run for the absence box.